The `ContractType` values have been renamed project-wide to the German names (`Mobilfunk`, `VVL`, `DSL`, `MyHandy`, `Versicherung` and so on). The contract list still uses the old names, so it no longer matches the enum. The end-date PDF report should keep including mobile contracts and extensions, with the type column showing "M" for mobile contracts and "V" for extensions.

Today the end-date report in `ContractList` builds its list from contracts whose type is `ContractType.NewContract` or `ContractType.Extension`, then hands it to `CreatePdf`. According to the comment, `CreatePdf` keeps only the ones with `IsSelected` set. In the table, cell 3 gets "M" when the type is `NewContract` and "V" otherwise. Elsewhere in the project the same enum is now referenced as `Mobilfunk`, `VVL`, `Versicherung`, `DSLVVL` and similar. The old names here probably no longer exist, so this file won't build until it follows them.

The mapping is one-to-one: a new mobile contract is `Mobilfunk` and an extension is `VVL`. Those two replace the old names in both the filter and the "M"/"V" check, and nothing else in the logic changes. The "V" branch is a plain else. That is fine as long as the rows come only from the filtered list, which is probably the case via `CreatePdf`. The comment above the filter still names the old values and needs a look. A test should check two things: only selected `Mobilfunk` and `VVL` contracts reach the report, and they are labelled "M" and "V" respectively.